The XML doc comments on CallResult and J2534Result<T> are garbled. Several summaries start with a stray "貯蔵" instead of English. The `code` parameter is described as "The diagnostics", which is wrong: it is the return code. IntelliSense and generated docs show this text to callers, so it needs clean, accurate English that says what each type and factory does.

Three summaries begin with "貯蔵". These are the one on the CallResult struct, the one on the Failure factory, and the one on J2534Result<T>. That token means nothing to an English reader. The Failure summary also calls the result "a monad", which is jargon and does not say what the method returns. The `code` param tag says "The diagnostics", but the parameter is a ReturnCode that is stored in Code. I'm rewriting each summary in plain words. CallResult holds a status as a value. Failure makes a result that holds an error status. J2534Result<T> holds both the status and the successful value. The param tag becomes "The return code". The isSuccess description is already accurate, so I'm leaving it alone.

This only touches comments, so the signatures and behaviour of CallResult and J2534Result<T> stay the same. No test can check wording, but the project should still build with doc generation on and raise no new warnings. Nearby files are getting the same kind of cleanup. Two comments repeat the SET_CONFIG and READ_VBATT ioctl numbers even though the code already uses the IoctlId names. Another file misspells a parameter as "flterProtocol". It's probably worth searching the project for any other "貯蔵" text.